The log viewer has several reliability problems when opening and reading files. It cannot open a log that another process still has open for writing, which is the usual case for a live log. After a failed open, the file it was opening may stay held. A read error in line retrieval can leave other readers blocked. Scanning for the oldest event can run past the last line of a short file. Whitespace-delimited lines split into the wrong fields. Live logs should open and stay usable, and every field of a whitespace-separated line should come back in order.

The reader opens the log with `FileMode.Open, FileAccess.Read` and no share mode, so the open fails whenever a logger still holds the file for writing. Live logs are exactly what people want to watch, so I'll pass `FileShare.ReadWrite`. The companion loader and the MD5 check open the same file separately, and they need the same share mode or they will fail in the same way. When an `IOException` does occur, the catch block only clears `_fileName` and shows a message box, which leaves `_fs` and `_buf` open. I'll call `Close()` there first so a failed load doesn't keep a handle.

In `GetLine`, `fileReadMut.WaitOne()` sits inside the try and `ReleaseMutex()` comes right after the read, also inside the try. If `Seek` or `Read` throws, the empty catch swallows it and the mutex is never released, so the next thread waiting on it stalls. I'll take the mutex before the try and release it in a finally. That way the release happens on every path, and an exception in `WaitOne` itself can't lead to releasing a mutex we never acquired. The method still returns the buffer (possibly zero-filled) after stripping newlines and nulls, the same as now.

The oldest-event search advances `rowNum` and calls `GetLine(rowNum)` with no upper bound in the first two loops. The third loop checks `rowNum < this._lines.Count`, but that is one too loose, because the loop body increments before reading. On a file where no line has enough fields, this indexes past `_lines`. I'll bound all three loops with `rowNum < this._lines.Count - 1` so the last increment lands on a valid line. I'm keeping the existing loop structure rather than rewriting the date detection, since the goal here is to stop the runaway read.

The "Whitespace" splitter builds `((\S+)(\s))+`, which demands a whitespace character after every field. A line whose last field has nothing after it loses that field from the match. Worse, the result is built from `m.Groups[1..]`, and a repeated group exposes only its last capture. So instead of one entry per field, the caller gets the outer group, the group for the last token and the group for the last separator. I'll relax the separator to `\s*` and build the array from `m.Groups[2].Captures`, which yields every token in order. Using captures is better than splitting on the delimiter string, because runs of mixed spaces and tabs collapse naturally. Leading whitespace simply falls outside the first capture.

Tests should pin down the following:
- A file held open for writing by another stream loads.
- A failed open leaves the file free to be reopened.
- `GetLine` keeps working on later calls after a simulated read failure.
- A short file whose lines lack the date field doesn't throw during the oldest-event scan.
- For the whitespace splitter, "a b c" gives three fields a, b, c. The same holds with a trailing space, with tabs between fields, and with several spaces between fields.